The PostFinance payment manager uses misleading names. The debug-logging flag reads as if it were a per-customer setting, and the helper that reads decimal order attributes has "Product" in its name although it reads order values. Other names, such as the one for the order metadata method, are also unclear. I want names that say what they do, so the code is easier to read and maintain. Behaviour must not change.

The partial class is spread over several files. In this one, the method that computes the transaction amount checks `_customerDebugLogging` before it calls `LogDebugAsync`. `GetOrderCurrencyRateAsync` calls `GetNullableDecimalProductAttributeSafelyAsync` to read `CurrencyRateAttribute` and falls back to one when the value is missing or not positive. Both names mislead. The flag is a general debug switch, not a customer one. The helper reads a string generic attribute from the order and parses it into a decimal, and nothing about products is involved. I am renaming them to `_showDebugInfo` and `GetDecimalAttributeAsync`.

This is a pure rename, so the logic stays as it is, including the currency-rate fallback. The same renames apply in the verify, refund, and sync parts of the class. The field declaration and its initialisation probably live in another file and need to be updated too. A build that compiles cleanly is the main check. A test that gets a rate of one when the attribute is absent would confirm that the behaviour is unchanged.